Some visual element input actions cannot work yet. A user management action has to add libraries to the application's library manager. Other actions need to create a plain element of no type yet, or reach the visualization's interface service. The static service accessor in the VisualElem code gives none of these, so those actions have nothing to call. It should give all three, and where no plug-in supplies an interface service it should say so plainly, not fail.

The static accessor class hands out services through a lazily built bag, s_bag.Value. Its properties carry InjectSingleInstance or InjectMultipleInstances attributes, and the accessor either reads a shared provider's Value or calls Create() on a per-use provider. The input action factories already follow this pattern. The optional ones are guarded with ?. and fall back to an empty enumerable. Input actions such as user management need more than that. They need the library loader (ILibraryLoader6) to add libraries like the visu dialogs and user management ones. They need a way to get a fresh GenericVisualElem before it is initialized. And they need IVisualInterfaceService2 from the visualization plug-in.

I will add a shared, required provider for the library loader, exposed as a property, since one loader instance serves everyone. The interface service gets an Optional, non-shared provider, and its accessor returns null via ?. because some setups have no plug-in that provides it. The element creator needs no injection; it just calls new GenericVisualElem(). Callers of CreateVisualInterfaceService must handle null. A test should put a lamp element in a visualization and save a user management action for it. It should then check that the expected libraries end up in the application's library manager. It should also check that the action is not offered when no visualization manager exists.